When a GPO's properties are serialized and then read back, the privileges are lost. They are written to the output but never restored. Reading the XML back should restore both privileges and permissions, so that a save-and-load round trip keeps the full policy.

Right now the Serialize method adds the GPOPrivileges element and then the GPOPermissions element to xProperties. DeSerialize only looks up the Permissions child and passes it to GPOPermissions.DeSerialize. The comment even admits that privileges are written but not restored, so any privileges set on the object vanish after a round trip. The fix is to mirror the permissions handling. I look up the child under PrivilegesElementName and, if it is present, hand it to GPOPrivileges.DeSerialize. Then I update the comment to say both children are read back.

I keep the same null guard that permissions use. That way older XML without a Privileges child still loads, and the object's existing privileges are left as they are. The order of reading doesn't seem to matter, because the two children are independent. I still need to check that GPOPrivileges.DeSerialize expects the element itself, the way GPOPermissions does, and not its parent. A test should serialize an object with privileges set, deserialize it, and check that the privileges match. A second test should load XML with no Privileges element and confirm it doesn't throw.